The farm screen's tab test selects the 种植 tab but never checks what happens when a player clicks a tab that is already picked. We want the test to click the picked tab again and confirm that it stays picked. The test helper that picks a tab by name cannot support this today, because it gives back nothing the test can click.

Right now `SmithyTests.Tab` finds the Toggle under the room whose TextMeshProUGUI text matches the name. It sets `isOn`, runs one frame and returns void. Because the Toggle is thrown away, the ClinicFarm test has no handle for clicking the same tab a second time. The test could search the children again, but that would repeat the lookup by label. It is simpler for `Tab` to return the Toggle it picked. Existing callers that ignore the result keep working unchanged.

In the farm test I keep the Toggle returned for 种植. I then assert that `Engine.Click` on its gameObject succeeds and that `isOn` is still true, so a re-click does not deselect the tab. For the garden's tab row to behave as clickable rows, the prefab setup probably has to cover every PanelBuildingRoot rather than only the named rooms. The garden root also needs to be grown explicitly. That is handled in the prefab-parts setup.